The PIS/COFINS accounts transaction is declared as PisCofinsTransaction in the global namespace. The rest of the program expects to find it as ttct05b in GeneXus.Programs, including its data-store helper, the members named after the transaction's attributes, and callers that import that namespace. As a result, the pieces of the class don't line up with what references them. All pieces should form one class under that name and namespace, so the transaction builds and can be found and opened like the other programs.

Today every partial piece of the transaction declares `public partial class PisCofinsTransaction`, deriving from GXTransaction, at the top level, with no namespace. There are three constructors: a standalone one that builds a fresh GxContext, and two embedded ones that reuse the caller's context. The code around it is written for a class called ttct05b in GeneXus.Programs. The cursor helper is ttct05b__default. A companion partial exposes A6806CT05EmpCod, AV7Ec, the GXt_int temporaries and edtavV1 as ref properties onto the English-named fields. Another file already has `using GeneXus.Programs`. Partial declarations only merge when both name and namespace match exactly. As things stand, the ttct05b members and the PisCofinsTransaction pieces would end up as two unrelated types.

I could keep the English class name and add some alias or wrapper. But the helper and the mapping partial are already keyed to ttct05b, so renaming is the consistent fix. That means every piece has to move together: this one and the event, load, and delete/update pieces. Each gets wrapped in `namespace GeneXus.Programs { … }` with the closing brace added at the end. All three constructors are renamed, and their bodies and base calls stay as they are. While I'm at it, I drop usings that no piece needs, such as GeneXus.Resources here. I still need to check that nothing in these pieces relies on them.

A test should resolve GeneXus.Programs.ttct05b by name, construct it through each constructor, and confirm it sees the ttct05b__default data store with cursors numbered as the pieces use them.